The E200 key figures computed from DIWA3 runtime data come out wrong in some cases. When the unit setting is US, the average speeds (with stops, without stops, forward engaged, and overall) and the period difference values appear to be converted twice, so they do not match what the readouts imply. Separately, if the axis correction value or dynamic tire radius comes in as the error marker rather than "not available", the figures are still computed from that bogus input. Key figures should be converted exactly once, and no figures should be produced from error inputs.

GetDIWA3KeyFigures returns an empty DIWAKeyFigues when the data is invalid, field 1 is invalid, or either AxisCorrectionValue or DynamicTireRadius equals i32NotAvailable. It does not look at i32Error. AxisCorrectionValue is a divisor in every mileage formula and DynamicTireRadius is a multiplier, so an error sentinel used as a real number produces meaningless figures, or a huge value, rather than the defaults. The fix is to reject i32Error for both inputs alongside i32NotAvailable and to update the summary comment so the documented contract matches. I am keeping this as extra conditions in the existing early return. Handling it per figure would spread the same check through every branch, and every derived figure depends on both inputs anyway.

The average speeds have a subtler cause. TotalMileage.RawValue is computed in metres, divided by 1000, and then the whole figure is passed through ScaleDIWA3Kennzahl and assigned back to TotalMileage. Later, the four average speed formulas read TotalMileage.RawValue again, after that reassignment. I still need to check what ScaleDIWA3Kennzahl does to RawValue. It probably applies the unit conversion from the application settings, and the speeds then go through ScaleDIWA3Kennzahl themselves. If so, a US user gets mileage converted to miles, then a speed computed from miles and converted again. The worked example in the comment (6.28 over 3600 gives about 62.8) only holds if the unscaled value is used.

So I will capture the total mileage into a local right after the division by 1000 and before scaling, and use that local in all four speed formulas. I prefer this to undoing the conversion inside the speed calculation, because reversing a conversion couples this code to the scaler's internals. Recomputing the mileage from field 4 would duplicate the formula. The local is declared inside the block that computes the total mileage. I must check that the speed calculation sits inside that same scope and is only reached when the mileage was actually computed, so that it never reads an unset value.

The third problem is in the period-value code further down. When ActualUnit is US, it runs a conversion on every period value. The existing comment says these values come from the stored raw values of both readouts. Those stored values are probably already in the current unit, so converting them again is a second conversion. Temperatures are the exception: they come from the runtime records and are not yet converted. I will restrict the branch to US together with ReturnValue.Unit equal to KeyFigureUnit.Temperature, and rewrite the comment to say why. I should confirm that ReturnValue.Unit has already been set at that point and that every temperature figure really is tagged Temperature. Otherwise temperatures would silently stop converting.

Edge cases: DriveTime_Total, DriveTime, NumOfGearShifts_DriveTime and StrokeTimeSum are still divisors. I am not changing how they are guarded, but the block presumably checks them before dividing. With metric settings, none of these changes should alter any output. The scaler probably does nothing to the unit there, so the pre-scale local equals the old RawValue, and the period branch never ran for metric.

Tests should cover five things. An input with AxisCorrectionValue or DynamicTireRadius set to i32Error returns default figures. With US units, the average speeds equal the pre-scale mileage divided by the time, times 36000, converted once; the comment's example gives about 62.8 before conversion. Metric output stays identical to before. In the period computation under US, a non-temperature value equals the plain difference of the stored values, while a temperature value is still converted.